In the multiplayer chat box, Backspace and Enter sometimes do nothing. When a platform reports them both as a key press and as a typed control character ('\b' or '\r'), the chat ignores them. Backspace should delete a character and Enter should submit the message in every case.

The chat box update first handles any entered text and then any single typed character in input.LastChar. After each of these it calls input.Clear(). Only after that does it look at input.LastKey. Clear() probably resets the key as well as the character. So when Backspace arrives with LastChar '\b', or Enter arrives with '\r', the character step consumes the input and wipes LastKey, and the key handling never sees the press. The fix is to consume only what each step actually used. Both text steps should set input.LastChar = null and leave LastKey alone. I should check that no later code counts on LastKey being cleared by the text paths.

The test needs to pin down both cases. After EnterText("abc"), a Backspace that comes as a key alone and a Backspace that also carries '\b' should each remove one character, which leaves "a". The '\b' itself must not be inserted. An Enter that carries '\r' should still submit, so the LanriZoChatStatus label is no longer empty.